In the semi-auto rifle's bullet-effect code, the local holding the bullet controller's particle systems is called `componentInParent`. That is misleading, because the value comes from `GetComponentsInChildren`. It should be renamed to describe what it holds, and the shotgun's copy of the same logic should match, with no change in behaviour.

Inside the per-effect loop, the code picks `bulletControler[(int)typeEffect[j]]`. It collects its `ParticleSystem` components with `GetComponentsInChildren` and turns the controller to look at `OrderByDistRaycastHittab[0].point`. It then walks the collection to find the child named "ps_bullet". The variable is called `componentInParent`, which suggests a parent lookup when the call searches children. Anyone reading it could easily suspect a bug that isn't there. I'm renaming it to `particleSystems`. A simple descriptive name fits better than one tied to the lookup call, so it stays accurate if the lookup ever changes.

This is a local rename only. The only other use is the `foreach` over `Childitem`, so that is the only other line to touch. The shotgun script has the same block indexed by `i`, and I'm renaming it there too to keep the two weapons consistent. There is nothing new to test. Existing behaviour, the effect selection and the "ps_bullet" lookup, should be exactly the same as before.